Disposing the COM event provider today only suppresses finalization. Any sinks still advised stay connected, and the connection point is never released, unless every handler was removed beforehand. Dispose should tear down the remaining event subscriptions and free the COM object, so callers don't leak connections.

Right now Dispose just calls GC.SuppressFinalize, and its summary says outright that removing handlers is what unadvises the sinks. A caller who disposes without first detaching every handler leaves the sink helpers advised on m_ConnectionPoint and the COM reference alive. Finalization is also suppressed, so nothing else will clean that up. I'll do the cleanup inside Dispose itself. Under lock(this), which is probably the same lock the add/remove paths take, I unadvise each IScoreEvents_SinkHelper in m_aEventSinkHelpers using its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields.

The null check on m_ConnectionPoint makes a second Dispose a no-op. It also covers the case where handlers were already removed, provided the removal path nulls the connection point; that path still needs a look, along with whether the add/remove handlers cope with nulled fields after dispose. The summary comment needs updating too. A test should attach handlers, dispose without removing them, and confirm each cookie gets unadvised once and the connection point is released. It should also confirm a second Dispose does not throw.